A single entity lookup in the dynamic report entity provider returns different results from the list lookup for the same parent. GetAsync resolves the parent node without the provider's hierarchy view, but GetAllAsync uses it. Both lookups should see the parent through the same hierarchy view so that a single fetch agrees with the listing.

Both methods first get the workspace hierarchy definition and then resolve the parent node through hierarchyService.GetNode. GetAllAsync passes this.hierarchyView as the third argument. GetAsync leaves it out, so the parent it finds and the children under it can differ from what the list exposes. A comment in GetAllAsync even points out that the single lookup does not pass the view. The fix is to have GetAsync pass this.hierarchyView as well. I am not adding a separate path or changing the view-less overload. I am also rewording the comment so it says the two lookups now match.

After that, the null-when-not-found path under the parent stays as it is. A test should build a provider with a view that records the node ids it visits, such as a NodeHierarchyExtractor rooted at the parent collecting ids into a list. It should call GetAsync for a child and assert two things: the same entity comes back, and the view saw the parent and then the child, in that order. That pins the single lookup to the view.